The eRx Corepoint job code names the database columns it qualifies and null-checks in several inconsistent ways. Some places use FLD_-style static fields such as JobSchedule.FLD_LAST_ERROR_DATE or eRxBenefitsDownload.FLD_RX_BENEFITS_REQUEST_DATE. Others use a ColumnNames member such as ListIntegrationPartner.ColumnNames.IntegrationPartnerUid. We want every eRx job and utility to refer to these column names through one uniform, per-entity convention that sits next to the business objects. That way readers know where to look, and a missing or mistyped column name fails at compile time instead of at query time.

In this file the job code touches column names in a few spots. When a run succeeds, it clears the schedule's last error date by passing JobSchedule.FLD_LAST_ERROR_DATE to SetProperty. The two lookups of the last request date guard with IsDBNullValue against eRxBenefitsDownload.FLD_RX_BENEFITS_REQUEST_DATE and FLD_E_MED_HX_FILL_DATA_REQUEST_DATE. The RestrictTo fallback (3 days by default) checks ListeRxMessageType.FLD_RESTRICT_TO. Elsewhere in the same namespace the utilities use a ColumnNames member for ListIntegrationPartner and ListPharmacyClearinghouse. So one feature mixes two naming schemes, and the FLD_ names don't match the property names they guard.

I'm adding a shared file of partial classes under cyviRix.Prm.BusinessObject. Each entity the eRx jobs qualify by name gets a nested static Columns class, whose const strings match the property names, e.g. LastErrorDate, RXBenefitsRequestDate, eMedHXFillDataRequestDate, RestrictTo. One alternative is to keep the FLD_ fields. Another is to extend ColumnNames everywhere. I prefer Columns because it sits with the entity, reads like the property it names, and lets me move both existing styles onto one scheme. In this file the change is purely mechanical: same calls, same conditions, only the referenced constant changes.

The main risk is a string mismatch. If a Columns value differs from what the old FLD_ constant held, IsDBNullValue or SetProperty will look up the wrong column. I need to check each old constant's value against the new literal before trusting the swap. That matters most for the odd casing in RXBenefitsRequestDate and eMedHXFillDataRequestDate. The sibling files need the same swap: the JobSchedule qualifiers in GetJobSchedule, the Appointment provider checks, and the ListIntegrationPartner and ListPharmacyClearinghouse lookups. In the extension file I also have to fully qualify ErrorReport as cyviRix.FrameworkBO.Util.ErrorReport, probably to avoid an ambiguity with the new namespace. After that, nothing in the namespace should still refer to FLD_ or ColumnNames for these entities, and that still needs a search.

Tests should show that behaviour doesn't change. A successful run should still null LastErrorDate and save. A download row with a null request date should leave the default last-request date untouched. A message type with a null RestrictTo should still fall back to 3 days, and a populated one should use its stored value.